The flag the login bonus flow checks before opening a window is named `is_initialized`. The same name also appears on the App singleton, where it means something unrelated about reinitialising assets, so readers cannot tell which check means what. Each check should say what it actually guards: whether the window is usable. The login bonus windows should still open and fill in exactly as they do now.

In LoginBonusExecutor, each of the four bonus steps (beginner, daily, total and event) gets the window component and checks `window_script.is_initialized`. Only if it is set does it hook `endedCloseAnimationFunc`, call `Open` and call `SetLoginBonusInfo`. The total step is different: it sets the info and deactivates the window before opening, so that Open starts with the content already filled in. That order has to stay. The trouble is the name. `is_initialized` on a window sits beside `App.Instance.is_initialized`, which the Download_Wait scene clears after an asset reinit request. That second flag is being renamed to `is_reinit_assets`. Renaming it alone would still leave the window flag reading as if it were the same concept, so I am giving the window side a name that says what the guard is for, `IsValid`.

Each call site just swaps the member, and the logic in every branch stays the same. The event step assigns `window_script` from either LoginBonusWindow or BeginnerLoginBonusWindow, so both window classes need the new member. Probably it lives on their shared base, and I still need to check that the variable's declared type exposes it. I also need to confirm that `IsValid` is true under the same conditions `is_initialized` was, so that no window starts or stops opening. A test should drive each of the four steps with a ready window and with a not-ready one. It should confirm the close callback, Open and the info call happen only in the ready case, and that the total step still fills in the content before Open.